The neighbour drops its chase almost as soon as the player takes a step back, even when the player is still well within its tracking range. When it does give up and has no waypoints, it should just stand idle where it is. A slain lion should also stop hurting the player once it is dead. The gameplay tests need to cover all of this. The neighbour test helper should stop forcing a follow-after-tracking setting, so that it exercises the default behaviour.

Today NeighbourAI ends the chase when the player is more than nav.stoppingDistance + 0.1f away, and otherwise it clears isReached only past rangeDistance. So a player stepping back a little ends the pursuit. I am swapping the two thresholds: the chase goes on while the player stays within rangeDistance, and isReached drops as soon as the player is beyond the stopping distance. Our test helper sets isAlwaysFollowAfterTracking = true, which probably hides this behaviour. I am removing that line so the test runs with the default setting.

The neighbour test should pin down the whole sequence. First it waits until isReached. Then the player moves 1.5 back along x, and the neighbour should still be tracking but no longer reached. Then the player moves 10 along z, out of range. Because the helper gives no patrol waypoints, InitAgent has nothing to walk to, so isStartTracking and isPatrolling should both be false and the last animation played should be "idle". After that I put the neighbour 2 units from the player, and it should reach again within a second. That shows it can start the chase again from standing still.

For the lion, EnemyAI.Death disables the colliders, but the attack coroutine can keep running. In the test I put the player back on the lion and give it a short wait, then send it through hit and death. After the 5.1 second wait, the attack count should still be 2 and LionRoot should be inactive. Putting the player within reach first matters: without that, the assertion would pass even if the coroutine were never stopped.